In the mesh-building code for materials kits, the local that holds the ItemTextures instance is named `tesselator`. It sits right beside calls to `capi.Tesselator`, so readers can mistake it for the engine's tesselator rather than the texture source. Rename it to say what it actually is, with no change in behaviour.

The method loads the shape file and builds an ItemTextures from the stack's material types. It passes that object as TexSource in the TesselationMetaData given to capi.Tesselator.TesselateShape. Afterwards it checks the object's Waiting flag and skips caching the mesh if a texture has not finished loading. The local is called `tesselator` even though it is only a texture source. Read next to `capi.Tesselator.TesselateShape(...)`, a line like `TexSource = tesselator` looks wrong, and `tesselator.Waiting` suggests the tesselator itself is still busy.

I'm renaming it to `textures`, which matches the ItemTextures type and the TexSource role. It needs to change in three places: the declaration, the TexSource initializer and the Waiting check before `meshes[key] = built`. The name is local to this method, so nothing else is affected. The control flow, the early return on Waiting and the indexer assignment all stay exactly as they are. No new test is needed. Existing behaviour should stay the same: a mesh built while textures are still loading is not cached.